The routine in HwpComService that writes text into a single table cell no longer lines up with the shared helpers it depends on. It reads cell text through a `service` instance even though `CellText` is a static helper on HwpComService, and it calls `UndoBlockBefore` with three arguments when that helper takes four. The goal is for the cell write to build and keep working exactly as before. That means the same expected-text check, the same read-back after writing, the same undo on a rejected write, and the same recorded undo block.

Today the cell write reads the cell in four places: the "before" text it checks against `expectedText`, the "after" text it compares with what it meant to write, the condition inside the `UndoUntil` lambda that stops once the cell matches "before" again, and the text returned after a rejected write. All four go through `service.CellText(hwp)`. Elsewhere `CellText` is called as `HwpComService.CellText(...)` or just `CellText(...)`, so it is a static member of the outer class. Reaching it through a captured instance is unnecessary and ties the code to a field it doesn't need. I'll call `CellText(hwp)` directly, as the batch-write and style-run code do.

The undo snapshot taken before the write calls `UndoBlockBefore(hwp, list, 0)`, but the helper takes a fourth argument. I don't know its meaning from this routine. I'll pass `null`, which probably keeps the current behaviour of snapshotting the list from paragraph 0 with nothing extra. I should check the helper's signature to confirm that `null` is the neutral value and not something that changes which paragraphs are captured.

Nothing else in the logic changes. `OriginalFormJob.Normalize` still sits on both sides of every comparison, the caret still goes to `SetPos(list, 0, 0)` before each read, and `UndoUntil` still stops after at most 8 undos. Tests should cover four cases: a matching write succeeds, a mismatched `expectedText` throws `InvalidDataException` before anything is written, a rejected write restores the cell and returns the restored text, and a successful write still records one undo block over the list's paragraphs.